When I type a search term into the generic search of the lote list, the query works the first time. Afterwards the search term I entered changes into its escaped form. If the filter is built again, the term is escaped a second time. What I type should stay as typed, so that repeated searches keep giving the same results.

Today the generic-filter branch overwrites the `_genericFilter` field with the output of `TalberiaCsla.FilterParser.Parse` before it appends the `NumeroLote`, `ProtocoloNumero`, `NomeFantasia` and other LIKE clauses. Because the field holds the user's input, the parsed text replaces it for good. Anything that reads the field later probably sees the escaped form. That includes a bound search box or a second call that builds the filter again, and that call would parse the already-parsed value a second time. I use the same approach here as in the parallel NotaFiscal filter builder: keep the typed value in a local `genericFilterDigitado`, let the clause building use the parsed value, and then restore the field.

A cleaner option would be to parse into a local and never assign to the field. Restoring the field keeps the two builders the same shape, though, and touches the least code. The empty-string check is not affected. A test should build the filter twice with a term containing characters that `Parse` escapes. It should assert that both outputs are identical and that `_genericFilter` still equals the input.